On the save/share screen, share callbacks pile up. Each time the share panel is opened, another pair of "share failed"/"share succeed" handlers is attached to the plugin's share events, and none is ever removed. Tapping Share twice and then sharing once logs "share succeed" more than once and opens extra "Shared succeed!" alerts. After the user leaves the scene, the plugin still holds handlers into the destroyed scene. Sharing should report success exactly once per share, and the scene should stop reacting to plugin events once it is gone.

Right now, when the share path runs, the branch that sets lSubject, contentPath and lMsg subscribes two fresh anonymous lambdas to PluginManager.Instance.OnShareDidFailed and OnShareDidSuccessed. A lambda can't be unsubscribed later because nothing keeps a reference to it. So each pass through that branch adds one more handler. PluginManager is a long-lived singleton, so the handlers also outlive the scene. On success, a stale one would still call PopWindowMgr and open an AlertWindow.

I'll keep the two handlers in fields, m_OnShareFailed and m_OnShareSucceed. Before subscribing, I remove whatever those fields hold, then assign and subscribe the new lambdas. Removing a null delegate from an event is a no-op, so the first pass is fine. I could also subscribe once in Start, but the handlers belong to this share branch. The remove-then-add pattern keeps them there and stays idempotent.

OnDestroy also has to unsubscribe. It removes both share fields, and also OnImageSaveFailed and OnImageSaveSucceed from OnImageSaveFailed/OnImageSaveSuccessed. Those two are probably subscribed elsewhere in this script and never removed. Because they are method groups, removal works without storing anything. The rest of OnDestroy stays as it is.

The test should tap ShareBtn twice, share by mail, and assert that "share succeed" appears in the logs exactly once. It should then navigate back to Home and call the share plugin's SaveImage directly. After a short wait, no AlertPanel should appear, which shows the destroyed scene no longer reacts to image-save events.